In the genitourinary and gastrointestinal examination pages, the list of checked limitations is held in a variable named `denturesLimit`, and in the gastro page the result list is called `genitours`. These names were probably carried over from elsewhere and mislead anyone reading the save logic. Rename them to say what they hold, with no change in behaviour.

In this page, the save handler reads the selected limitations from `limitLayout` through `checkbox.GetSelectedValue` into `denturesLimit`. When `selectedMedProbData.Count` is 0, it loops over that list to build `AddGenitour` items, setting `limitationName`, `occassional` and `total`. The name `denturesLimit` suggests dentures, which does not fit a genitourinary limitations checkbox group. The gastro page has the same mismatch, and its list of `AddGastro` items is also named `genitours`. I rename the selected values to `checkedLimits` in both files, and the gastro output list to `gastroLimitations`. Here the `genitours` list of `AddGenitour` already fits, so I keep it.

This is a pure rename. The loop bounds, the field values and the payload assigned to `limitationList` stay the same. Before I finish, I check that no other reference to `denturesLimit` is left anywhere in either method, so that both still compile. The existing save behaviour is the thing to keep checking: the same limitations must be sent for the same selections.